The registry cleaner backs up every key before deleting it. But when the same vendor key is flagged in two places, such as 2345.com under both HKLM and HKCU, the backups share one file name. Only one backup survives, while both keys still get deleted, so the user cannot restore one of them. Each deleted key should get its own backup file, and the file name should show which hive and view it came from. The cleaner test should cover a vendor key that exists in both hives.

Today `Backup(hive, view, sub, dir)` builds the file name from the subkey alone, turning its backslashes into underscores. `SOFTWARE\Vendor` becomes `SOFTWARE_Vendor.reg`, and the hive and view are dropped. The rogue-vendor scan can flag `HKLM\64\SOFTWARE\2345.com` and `HKCU\64\SOFTWARE\2345.com` as separate rows, and both produce `SOFTWARE_2345.com.reg`. Even if the stored subkey casing differs, the Windows file system probably treats the names as the same file. The second export then either overwrites the first or fails. Since `Backup` swallows every exception so that the delete always runs, both keys are removed and only one .reg file is left. The same clash can happen between the 32- and 64-bit views of one hive.

The simplest fix that keeps names readable and predictable is to put the hive and view at the front: `hive + "_" + view + "_" + sub` with backslashes turned into underscores. `HKLM\64\SOFTWARE\Vendor` then becomes `HKLM_64_SOFTWARE_Vendor.reg`, which matches the path the user sees in the grid. I considered two alternatives: a counter suffix on collision, or a subfolder per hive. A counter makes the file name depend on the order of deletion and doesn't say where the key came from. Subfolders add directory handling to a method whose whole promise is that it never blocks the delete. A prefix changes one line and keeps everything in one flat backup folder. I'll update the doc comment to describe the new naming, since it currently gives the old example.

Every backup file name changes, not only the colliding ones. Existing assertions on `SOFTWARE_Microsoft_Windows_CurrentVersion_Uninstall_oldtool.reg` and `SOFTWARE_2345.com.reg` have to move to the prefixed names. Anything else that reads backup files by name, such as a restore path, probably needs a look as well. Hive and view strings like `HKLM`, `HKCU` and `64` contain no characters that are invalid in file names, so the prefix is safe to use as-is. Whether some view value could carry something like `-` is worth checking, but `-` is allowed in file names.

The test should give the two keys different values, `hklm-bundle` and `hkcu-bundle`, so that overwriting would show up. It should check that both rogue-vendor rows appear and are checked, and that both keys are gone after "② 删除勾选项". It should also check that `HKLM_64_SOFTWARE_2345.com.reg` and `HKCU_64_SOFTWARE_2345.com.reg` each exist and contain their own value, and that the uninstall backup appears under its `HKLM_64_` name.